The long DADS-U operations on the declaration manager (deleting a set of declarations, regenerating, refreshing selected employees, recalculating amounts, generating the flux) can only be called synchronously today. Callers need to start them in the background and collect the error container or generated flux afterwards, so the application does not block during these slow jobs.

On the remoting side, the client wrapper already has delegate types that mirror the remote DeclarationDADSUManager methods: a UbiRemotingContext first, then the method's own parameters. They are private, so only that class can do the method-group conversion and BeginInvoke. The manager object itself declares no delegate types, so nothing can bind asynchronously to its SupprimerDADSUs, RegenererDADSU, ActualiserDADSU, RecalculMontantsDADSU or GenererFlux. I plan to declare one public delegate per operation, nested in DeclarationDADSUManagerObject. Each takes no remoting context but ends with a long tid, which is probably the identifier used to track the background job.

The return types have to stay as they are: UbiErrorContainer for four of them, string for the flux. The parameter lists also have to match the manager methods exactly, for example List<Guid> together with idClient for the delete and Guid[] for the employees in ActualiserDADSU. If they do not match, the method-group conversion will not compile. I still need to check that each manager method really has that trailing tid overload. I will also widen the client-side delegates from private to internal so that other classes in the assembly can reuse them. A test should bind each delegate to its method, run BeginInvoke/EndInvoke, and check that the result matches the synchronous call.